The date-picker popup used by the date text boxes is built on the stock Windows month calendar, so we cannot control how it looks. It cannot show Sundays in red or grey out the days from neighbouring months, and its heading is not the "yyyy年 M月" style we want. Please replace it with a simple month grid that has previous and next month arrows and a clear heading. The entry's date (or today) should be focused, and a click or Enter on a day should pick it. Esc must still cancel and leave the box untouched, and the picked date must still be written as yyyy/MM/dd.

Today subShowCalendar parses the box's text into a DateTime, falling back to Today. It hosts a MonthCalendar inside a bare tool-window form. The form closes with OK on DateSelected or on Enter, and with Cancel on Esc; both keys are caught through KeyPreview and a KeyDown handler. On OK it writes cal.SelectionStart back as yyyy/MM/dd. The contract in the summary is a True/False return and an unchanged box on Esc, and it has to survive as is.

The trouble is that MonthCalendar draws itself. Per-day colouring such as red Sundays and grey out-of-month days, and the heading text, are not things we can control through it. I could try owner-drawing or poking at the control's theme, but that fights the control. The straightforward route is to draw the month myself with plain Buttons. I'll use 42 day buttons, six weeks of seven, with a Label for the heading and "<" and ">" buttons to step months. Buttons handle focus, arrow/Tab movement and Enter-to-click natively, so I don't need the KeyPreview handler any more.

I'll keep two pieces of state captured by the lambdas: dtmPick, the chosen day, and dtmMonth, the first of the displayed month. One redraw routine sets the heading with Format(dtmMonth, "yyyy年 M月"). It starts the grid on the Sunday on or before the first, by subtracting DayOfWeek. Then it fills each button's Text and Tag with its date. Colour is gray for days outside the month, red for column 0 (Sunday), otherwise black. If a button's date equals dtmPick, it becomes frm.ActiveControl so the current value opens focused. Each day button's Click stores its Tag into dtmPick and sets DialogResult OK, which also makes grey days pickable. Prev and next change dtmMonth with AddMonths and redraw, which takes care of year rollover. I'm giving the arrows TabStop False so keyboard travel stays in the grid.

For Esc I'll set frm.CancelButton to a zero-size button whose DialogResult is Cancel. That replaces the old key handler without a visible control. I'm not setting an AcceptButton, so Enter presses whichever day has focus. Writing txt.Text moves after the Using block and happens only on the OK path. The early Return False still leaves the box untouched.

Edge cases. If the box holds a date with a time part, dtmPick won't equal any grid day, so nothing gets pre-focused. The output is still date-only, which I think is acceptable. After paging to a month that doesn't contain dtmPick, focus stays wherever it was, probably the arrow button just clicked. The form's client size is fixed from the 34×28 cell pitch, so it must fit the 7×6 grid plus the header row. Sunday is always column 0 because of the DayOfWeek offset. Callers keep the same signature, though the call sites probably deserve a quick look to confirm they rely only on the return value and the written text.

A test should pin these down. Esc returns False and keeps the original text. Clicking a day returns True and writes exactly yyyy/MM/dd. Clicking a grey previous- or next-month day writes that day. Empty or unparsable text opens on the current month with today focused. Paging back from January lands on December of the prior year, and the heading reads "yyyy年 M月". Each grid row starts on a Sunday, shown in red when it falls in the displayed month.